Messages sent to names flagged with crypt=1, or with zip=1 together with crypt=1, do not reliably arrive as the exact bytes that were sent. Arbitrary binary payloads, zipped data included, need to round-trip byte for byte so that encrypted channels can carry any content.

Today the sender zips first and then encrypts. Before encrypting, it turns the bytes into a string with XPEncoding.GetString(..., "UTF-8"). Any byte sequence that is not valid UTF-8, such as gzip output or raw binary, is probably mangled at that step. The receiver unzips before decrypting, which is the wrong order when a name has both flags. It then rebuilds the bytes with XPStringUtility.GetBytes, which likely does not invert the sender's conversion.

I'll switch the plaintext side to ISO-8859-1 on both ends, since that maps every byte to exactly one character and back. The ciphertext string handling stays as it is. On the receiver, decryption moves ahead of unzip so the steps mirror the sender's order. The test sends all 256 byte values through a crypt-only name and a zip-plus-crypt name, and checks that the received message equals the input exactly.